DrawAxis puts the wrong number on the right-hand end of the X axis. That label should show the value at the right edge of the graph frame. Instead it shows the value at a vertical offset, so the label misstates the data range along X.

The overload of DrawAxis that takes only pen, font and formats builds its X label values from ZeroPoint[0] and GetValueX(MarginBottom + GraphHeight). That argument mixes a bottom margin and the plot height into an X-pixel lookup. The result matches the frame's right end only when the margins and dimensions happen to line up. The doc comment even documents this wrong pixel. The Y side already uses the top of the frame, so X should be handled the same way: use the right end of the frame, MarginLeft + GraphWidth, which is the horizontal analogue. I'll pass that pixel to GetValueX and rewrite the summary to say "right end of the frame for X".

The existing test only checks for a red label near the top-left, where the top Y label sits. I'll rename it and add a check that red label pixels appear below the frame near its right end, from MarginLeft + GraphWidth minus a little, out to the bitmap width. I'll pull the pixel scan into a helper that takes a region. The test uses asymmetric margins, so a wrong X pixel would probably put the label somewhere else and the test would catch it.